The per-opponent stats field in VersusStatsDataManager is called versusStatsObject, but it is a dictionary keyed by opponent reference id, not a single object. The name is confusing next to the JSON objects the same class builds and parses, where locals like statsObject and versusStatsJsonObject really are JSON objects. Readers mistake the field for one of them. Please give the field a name that says it maps opponent ids to their VersusStats, and keep update, lookup, serialization and load behaving exactly as they do now. It is a readability cleanup only.

Right now the class holds a private Dictionary<string, VersusStats> named versusStatsObject. Several methods use it. UpdateVersusStats either updates an existing entry for the opponent's ref id or adds a new one. GetVersusStatForOpponentRefId returns the entry or null. The save path walks it to build a JSONObject, and the load path fills it from versusStatsJsonObject.keys. The "Object" suffix is what causes trouble. In the save method a local JSONObject called statsObject sits right beside the field, and the load code deals with versusStatsJsonObject, so it is easy to misread which value is the dictionary and which is JSON.

I'm renaming the field to versusStatsMap. "Map" matches what it is, a keyed collection, and stays clear of the JSON naming. I considered something longer, like statsByOpponentRefId. But versusStatsMap keeps the existing "versusStats" prefix that the rest of the class uses, so the change stays small and easy to scan.

The field is private, so nothing outside this class can refer to it. The rename only has to cover every use inside the class: the declaration, the ContainsKey, indexer and Add calls in UpdateVersusStats, the lookup in GetVersusStatForOpponentRefId, the foreach in the save method, and the ContainsKey, indexer assignment and Add calls in the load loop. I'll leave the logic alone on purpose, including the load branch that builds the same VersusStats on both sides of the if. Folding that into a single indexer assignment would be a separate cleanup, and this change should stay a pure rename. The constants LAST_SYNC_STRING and STATS_STRING and the JSON field names are not touched, so saved data still has the same shape and old saves still load.

There is no behaviour to pin down beyond what already exists. The check is that the project compiles, which proves no use of the old name is left. Any existing tests should also pass unchanged, ideally one that updates stats for an opponent, saves to JSON, reloads, and gets the same VersusStats back by ref id. It is probably worth a quick search for the old name in comments or reflection-based code, though that seems unlikely for a private field.